The BackTest screen needs to test one chosen pair, or prices uploaded from a file, using exactly the same computation as the bulk strong-symbols back test. Its date rules, correlation threshold and results should match, and it should list every completed trade with its holding period in days. Two problems in the bulk run also need fixing. Its export keeps rows from earlier runs, even when a run stops early. Its correlation threshold also appears to judge the wrong entry of the pairs list. Without these fixes, two screens could report different numbers for the same pair.

Today BTStrongSymbols does all of its back testing inside PerformBackTest and its helpers. These work on private fields: m_lstBTD, m_lstSpreads, m_lstPriceRatio, m_colBackTestResults, and the starting and ending equity strings. The BackTest screen is about to test a single pair, and I don't want a second copy of the spread, z-score and capital logic drifting away from this one. So the screen will own an instance of BTStrongSymbols and drive it. That means making those result fields internal and adding one entry point that tests a single pair. The entry point takes two symbols, their price collections, the two futures entries, the external-data value list and the dates. It clears every per-pair collection first, so nothing leaks between runs.

That entry point has to behave like the bulk path. It computes the correlation with GetCorrelation and formats it for the text. It refuses the pair when the correlation times 100 is under CorrelationForBT, returning false and leaving the results empty. It also has to set CorrelationBT on the results object, because every stage of CalculateBackTest skips a pair whose CorrelationBT is 0. When the lot sizes come from an upload, they are read from entries 4 and 12 of lstValues, as UserDataUpload.SetExternalData lays them out. The screen needs the trades themselves, not only totals. So CalculateEndingCapital will collect each completed BackTestDataToPrint into a list that it clears at its start. Each trade gets a HoldingPeriod, which is the exit transaction date minus the entry date, in whole days.

The date checks are currently inline in PerformBackTest. They refuse equal dates, a start after the end, and either date after DateTime.Now, each with its own message. I'll move them into a static helper that returns false after showing the message, so both screens give the same answers and the same texts. The note that today's date picked in a picker is midnight, and so passes, still holds. An internal static is the right scope for this: the BackTest screen sits in the same assembly.

There are two bugs in the bulk path. First, m_colBTResultsForAllSymbols is never cleared, so ExportToExcel, which runs even after an early return, can include rows from earlier runs. Clearing it at the top of PerformBackTest means an early return exports only the header row. Second, the correlation threshold reads m_colPairsCorrelation.First(). The collection probably accumulates, so the current pair is the last one added, and Last() is what should be compared. I still want to confirm how that collection is filled before relying on this. In the rolling mean and deviation loop, hitting an index at or past m_lstBTD.Count currently breaks out of the loop. Skipping just that index is safer, because it doesn't throw away rows of the window that are still in range.

The BackTest screen now brings in PairTradeAnalyser.Models, and that namespace probably also defines a PairsCorrelation. A using alias inside the namespace pins the name to the Models type, so the existing references stay unambiguous. The BackTest screen also needs its own wiring for symbols, settings and uploaded prices. The new file reader, ExternalDataFile, supplies the uploaded prices.

Tests should check several things. The entry point returns false, with empty results, for a pair under the threshold. It returns true and fills m_lstBTD, the spreads and the trade list for a pair over the threshold. Running it twice does not leave rows from the first run. HoldingPeriod equals the day difference between entry and exit. The bulk export starts empty on each run. The date helper shows message boxes, so its checks are awkward to test directly, and it probably needs a look for testability.